The auto-trigger timeout never takes effect. Whatever auto-trigger time the user sets, the acquisition handler is always handed zero, so auto-trigger timing does not follow the user's setting. The configured AutoTriggerTime value should reach the acquisition handler the same way the auto-trigger on/off mode already does.

The setup code copies m_AutoTriggerTime and m_AutoTriggerMode into m_AcqHandler before acquiring. A comment beside that copy notes that m_AutoTriggerTime is never assigned, so it stays at its default of 0. The routine that reads the trigger settings out of m_Variables loads TriggerDelay, TriggerDelayState, AutoTrigger and TriggerHoldoff, but it skips AutoTriggerTime. So the user's value is stored and then dropped.

The simplest fix is to follow the neighbouring pattern: read m_Variables["AutoTriggerTime"].Value as a double into m_AutoTriggerTime right after the AutoTrigger mode, and delete the comment that is no longer true. I still need to check that an "AutoTriggerTime" variable is registered as a double, because otherwise the lookup or the cast will throw. That registration may live elsewhere. A test should set a non-zero AutoTriggerTime and confirm that m_AcqHandler.AutoTriggerTime gets that value after setup. It should also confirm that the default still behaves as it did before.